The archive builders get the wrong folders from the loader's content. Today a top folder of any volume counts as firmware when its name contains "firmware", and every other top folder counts as application software. On a real drive the firmware sits in the software update volume, several folders down (for example under DV_MO\ServoBaseSoft\Power_Stage), and those folders do not say "firmware". The firmware builder should offer the folders of the software update volume that actually hold files. The application builder should offer the folders that hold files in the other volumes. That way archives match the drive's layout.

Right now TopFolders(bool firmware) reads the file system in a session of its own, logging in the way the loader's sessions do and logging out afterwards. It then walks each volume's direct FsFolders and sorts them by a case-insensitive check for "firmware" in TextId. That rule fails twice on real drives. The firmware lives in the software update volume, not in a folder named for it, so a top folder like DV_MO lands on the application side. And it only looks one level deep, but the builders take a folder's files, so a top folder like DV_MO with nothing directly inside gives an empty fragment.

I'll split by volume. The firmware side is the volume whose TextId equals VolumeName_SoftwareUpdate, and the application side is every other volume. Within each volume I walk recursively and collect every folder whose FsFiles is non-empty, whatever its depth. I'm not changing the name test to something like "Software update" matching on folders, because the volume constant already carries this meaning. The method gets renamed to LoaderFolders because it no longer returns top folders, and the CultureInfo using goes away with the ToLower call.

Edge cases. A folder with files whose subfolders also hold files gets listed, and so do those subfolders, each as its own fragment. That fits builders that take only a folder's own files. A volume's root files are not picked up, since only folders are collected. That is probably fine for archives built from folders, but it is worth a check. The session handling and the null fileSystem early return stay as they are. The depth-first order follows the device's listing, so the fragments come out in the device's order.

Tests should pin the new layout. The firmware builder test puts fw.bin under Software update\DV_MO\ServoBaseSoft\OMAP_Firmware and boot.bin under ServoBaseSoft\Power_Stage, and expects fragments named OMAP_Firmware and Power_Stage. The read-back should find both under that nested path, and FLASH\config should be absent from the firmware archive. A main-window test can build a drive with a software update volume plus a FLASH app folder and check that each folder lands in the right builder.